Two lazy lookups, the game config values and the UI localization texts, each carry their own copy of the same loop. The loop reads every sheet of a spreadsheet table and builds a string-to-string map from a key column and a value column. Only the table name and the column names differ between the copies. Any fix or behaviour change has to be made twice and can drift. I want one shared way to load a two-column lookup table from a spreadsheet, so both callers, and future tables, get identical behaviour.

GameConfigData builds s_values the first time it is asked. It creates a SpreadsheetReader over the "GameConfig" data, sets reader.Sheet to each entry of reader.Sheets in turn, and for each row index below GetNumRows(sheet) stores GetString("Value", row, "") under GetString("Key", row, ""). UIUtility repeats this line for line for "Localization" with "Tag" and "Text". The two differ only in those three strings, which is the duplication I want gone.

I'll add a static helper next to LoadData in Common.SpreadsheetLoader. It takes the file name, the key column and the value column, and returns a fresh Dictionary<string, string>. Each caller then assigns the result to its static field inside the existing null check, so loading stays lazy and happens once. I'm returning a dictionary rather than filling a caller's map, which makes the helper pure and lets each call site shrink to one line. The semantics must be kept exactly. Missing cells fall back to "", so a row with no key lands under the empty-string key. Duplicate keys across rows or sheets are overwritten, and the last one read wins. The sheet order is whatever reader.Sheets yields. The lookup code after the null check in both classes does not change.

Other loaders elsewhere in the project probably follow the same pattern and could switch over too; those still need a look. A test should load a small multi-sheet table and check three things: pairs from all sheets are present, a later duplicate key overrides an earlier one, and blank cells map to the empty string.